Device capabilities advertise timing types inaccurately. Software timing is not reported as a choice. Counter output quietly answers a sample-clock request with software timing. The poll interval comes back in seconds when software timing expects milliseconds. Each device should report the timing types it actually supports, and software-timed reads should run at the correct rate.

Today a timing request that a task can't honour is sometimes answered with software timing anyway. The counter output pulse path does this: `CreateSampleClockTimingCapabilities` hands back `SoftwareTimingCapabilities`. So callers can't tell what a device really offers, and software timing never shows up as an explicit entry in `SupportedTimingTypes`. I'd rather list Software as its own supported type and make sample-clock requests fail with `NotSupportedException` where they don't apply. Keeping the silent fallback would hide the mismatch. Separately, `GetPollInterval` returns the datasheet value in seconds, but the software timing operations take milliseconds, so I scale it by 1000.

For counter input, the test should pin down the reported lists per device. For Dev1/ctr0 I expect Software then SampleClock. For Dev2, which lacks angular velocity support, I expect only Software. Order matters to `Assert.Equal`, and it differs from the analog input list, which is SampleClock then Software. The analog input test should check the software-timed rate that comes out of the poll interval, and the old counter output fallback test goes away.